Component lookups across the game scripts are inconsistent. Some fetch components by string name and cast with `as`, others pass `typeof` and use an explicit cast. The string form has no compile-time check, so a renamed class only fails at runtime, and the casts make the calls noisy. I want every lookup in these scripts to use the typed generic form, with behaviour left as it is.

In Player, two kinds of lookup appear. The reset path gets RoadManager with `GetComponent("RoadManager")` and a cast. `Trigger`, `Hit` and `activePlayer` get HeroAniManager through `GetComponent(typeof(HeroAniManager))` wrapped in a cast, then call `SendMessage`. Neither form is checked by the compiler for the component type. The string version also breaks quietly if the class is renamed. I'll switch each one to `GetComponent<T>()`, which returns the type directly and needs no cast. The string and typeof overloads are the other options the code already uses, and both are what I'm getting rid of. The same cleanup goes into SmoothMove, CoinInit, EnemyAI, Pause and Trigger, and other scripts probably need a look as well.

Behaviour should match for a present component. For a missing component, the old `as` casts produced null and the explicit casts passed null through, so any later member access fails in every form. The `SendMessage` calls with "Trigger" (which takes `life == 0`), "Hit" and "destroy" stay the same. A test should confirm that reset still resets the road and that hits still drive HeroAnimation.